This test waits up to ten seconds for the login panel's first server button and then carries on whether or not the button ever appeared. When it never shows up, the test fails later on an unrelated-looking step. It should fail right at the wait, with useful output.

Right now the test loops with `Commands.Run("wait 0.1")` until `Launcher.Commands.Find("LoginPanel/ServerItem_0/serverItemButton", out _)` returns something or ten seconds pass. Nothing checks which of the two ended the loop. On a timeout it goes straight on to set `server.Account.SessionId = 7`, connect the socket and ask `C2SEnterGame`. Any failure then points at the wrong step. The button is what shows that the SDK's own sign-in has already returned, so pressing on without it breaks the ordering the comment depends on.

`ReconnectJobTests` probably already has an `Until` helper that polls and fails with a message, and a `Shown` check for UI paths. I'll reuse both instead of adding an assert after the loop. Passing `Output.ToString` lets the failure include the captured log. I still need to check what timeout `Until` uses. I also need to check whether `Shown` means the same thing as `Find` returning non-null, or whether it also requires the button to be active. A test should pin down that the game sign-in only goes ahead once the button is really present.